The render test for the full render flow checks too little, and one of its checks is wrong. It does not check that an accessory, such as a hat, gets its own material back after the render's occlusion passes. It also expects the occlusion image to be sized by AOScaleFactor, but the occlusion bake is at the RenderArea size supersampled 1.5x, while the mask capture is at the plain RenderArea size. The test should describe the render as it really runs, cover accessory material restore, and stop writing debug dumps to /tmp.

Right now the render test builds a GlobalControl rig by hand. It sets up the render script's camera itself, adds HBAO and BlurOptimized to it, and gives SuitSlotScript a single empty accessory slot. The test then runs the render and checks the saved JPEG, the occlusion and mask image sizes, and the "SDK.ActivateSaveImage()" call. Before asserting, it still writes the exception list and the captured output to two files under /tmp. That was debugging help and should go.

The occlusion size check is wrong. It expects 60 and 40 multiplied by rs.AOScaleFactor. The render actually bakes occlusion at the RenderArea size supersampled 1.5x, so a 60 by 40 area gives a 90 by 60 OccImage, while MaskImage stays at 60 by 40. I will assert the literal (90, 60) and add a short comment explaining the 1.5x. That makes the test state the expected size outright instead of deriving it from a field that does not decide it.

The larger gap is accessories. The occlusion passes swap materials on everything in the scene, and a hat using the "Shader Forge/NewPBRTrans" shader must keep its own material once the passes finish. To cover this, I will give the suit one real accessory. It gets a renderer with that material, an ObjectSlotScript, and a ClickAndSelectScript whose NeedRestore holds the accessory and whose Mats holds its material. After the render, the test checks with Assert.Same that the renderer's sharedMaterial is the very same instance. An equal copy would not pass.

Running the real path means a few more objects need to exist. Make currently returns null for RenderTexture, because RenderTexture is not a Component and falls through to that return. Any render-texture field that Wire fills would then be null, so Make should build a small 32 by 32 texture with a 16-bit depth buffer instead. The liquify script needs a plane with an actual mesh, an empty PlaneObjs array, and Inited set to true. Otherwise the stamp control's path would run into uninitialised state. I will give its plane a one-triangle mesh.

Some of the hand-made setup gets simpler. Wire can probably create theCam itself, so I will let it do that and add HBAO and BlurOptimized to the camera afterwards. The PlaneHair chain (PlaneHair under Planes under HairImageBase) stays the same, but I will build it more directly and add a comment saying PlaneHair's copies need both a parent and a grandparent. CameraControllScript will go through Wire with no manual cacuface, and FacePaintingScript will be added without being wired. I still need to run the test to confirm these scripts do not need the fields I stop filling. If one of them does, I will put back only that field.

The test should pin down several things. No exceptions are recorded by StandInPlayer, and the flow finishes. The JPEG matches the head's Jmap size. OccImage is 90 by 60 and MaskImage is 60 by 40, the SDK save call appears in the output, and the hat's renderer holds its original material instance. Nothing should be written outside the test's own JPEG path.